When refreshing the vessel header detail fails with an exception, the busy indicator stays on for good, and the view looks stuck loading. The busy state should always be cleared once the refresh finishes, whether it succeeds or throws.

Right now, after setting VesselHeaderDetail.VesselId, the method calls AddIsBusy, awaits VesselHeaderDetail.RefreshDetail, and then calls RemoveIsBusy on the next line. If RefreshDetail throws, control never reaches RemoveIsBusy. AddIsBusy probably raises a counter or flag, so one leftover marker keeps the view busy afterwards. The existing comment already points out this gap. The smallest fix is to wrap the await in try/finally and call RemoveIsBusy in the finally block. I leave the exception alone and let it propagate as before. Adding a catch here would silently change error handling, and that is not what's asked.

The cancellation token is still not passed to RefreshDetail. That is a separate concern, so I keep its comment and update only the busy-marker comment. A test should make RefreshDetail throw and check that the busy state returns to its earlier value, and that the exception still reaches the caller.